In the draft-file naming method, the local holding the shortened account hash is named `short32`. That name is misleading, because the value is 16 hex characters (64 bits), not 32 of anything. Rename it so a reader sees what it holds, and leave the file names it produces unchanged.

The method builds the draft file name from two parts. The first is the first 16 hex characters of `SoulDraft.Hash(account)`, so the raw account never appears in the name. The second is the profile: it is used as-is when it is 1 to 64 characters and each character is a letter, a digit, '-' or '_'; otherwise it is replaced by a 16-character hash of the profile. The comment already says the hash part is 64 bits. The name `short32` points to a different width, and that invites someone to "fix" the slice. I'll call it `accountHash`, which matches the comment and pairs naturally with `token`.

The same cleanup of numbered or vague locals is probably going on in other places: `content2`, `value2`, `base0`, `rows2`, `said0`, `index2`. Each of those gets a name that says what it holds. This is a local rename only, so the output `soul-draft-{hash}-{token}.txt` stays identical. A test only needs to confirm that the file name for a known account and profile is unchanged.